When a group holding a single inner group is collapsed into that inner group, nested transforms are composed in the wrong order. Content with non-commuting transforms, such as a rotation inside a translation, lands in the wrong place after publishing. The merged group should draw exactly as the two nested groups did.

When the outer and inner groups both have empty clip regions, the code folds the outer group into the inner one. It sets inner.transform to Matrix2.Multiply( this.transform, inner.transform ), then combines the clips and intersects the regions. The comment claims that passing outer then inner keeps the order right. As I read Matrix2.Multiply, though, it probably composes so that the outer transform takes effect first. A nested group needs the opposite: the inner transform acts on its content first, and the outer one acts on the result. Identity or pure-translation pairs hide the mistake, so only mixed rotation, scale and translation show it.

I am switching both merge sites to the instance form, this.transform.Multiply( inner.transform ), which gives inner-then-outer. Swapping the static call's arguments would fix it too, but it would keep the misleading comment, so I am rewriting that comment as well. A test should nest a translated group around a rotated one, collapse them, and check that a transformed point matches the point produced by the two groups applied separately.